Printed Gantt charts put task bars on the wrong bar rows. The print code counts bar rows from 1, but the view's bar styles number their rows from 0. Bars meant for the first row can be missed or offset. All bar rows should be numbered from 0 throughout.

Right now the print loop runs r from 1 while r * RowHeight fits in row.Height. It places each bar at row.Y + (r - 1) * RowHeight and passes r to DrawTask.DrawBar as the row to draw. The bar styles' Style_Row is treated as zero-based, so handing DrawBar a 1-based row probably matches the wrong styles. A style on row 0 would then never be drawn. I could subtract one at the call or inside DrawBar. But two numbering schemes are what caused this, so I'll use 0-based rows everywhere. The loop will run r from 0 while (r + 1) * RowHeight fits. It will offset by r * RowHeight and pass r unchanged. That keeps both the number of rows drawn and their vertical positions exactly as before.

Other code has to follow. The routine that sizes a task's rows from its styles must take Style_Row + 1 as the count, or the last row gets cut off. Any other DrawBar callers still need a look, since they may pass 1-based rows. Tests should draw with row 0 and check the result against the styles whose Style_Row is 0, for a task, a milestone and a summary.